The news management control accepts whatever file a user picks for the news image and the attachment and saves it as is. The client-supplied file name is joined to the target folder unchanged, so a name carrying directory parts or a full client path ends up inside the saved name. Any file type can be written into the image folder or the files folder. When adding or editing a news item, only image files should be accepted for the picture, only permitted attachment types for the attachment, and just the bare file name should be kept. A rejected upload should show the usual error message and save nothing.

Both the insert and the update handlers in this control build stored names by joining a prefix, parts of DateTime.Now and the raw FileName from the upload control. The image goes under ../eimg/ with an "A_" prefix, from FileUpload3 on insert and FileUpload4 on edit. The attachment goes under ../files/, from FileUpload1 on insert and FileUpload2 on edit. There is no check on the extension, and FileName is used exactly as the browser sent it. Some browsers send a full client path, and a crafted request can send any string, so the saved name and the folder it lands in depend on client input.

My fix has two parts. First, I wrap every FileName that goes into a stored name in Path.GetFileName so only the final segment is used. Second, I reject disallowed types before anything is written. For images I want settingcms.IsImageFileName. For attachments I want settingcms.IsAttachmentFileName, which is probably a broader allow-list, since news attachments can legitimately be documents. Other upload controls in the project are getting the same image check, and I want one shared rule instead of an extension list repeated in each control. I still need to look at how those helpers compare extensions, including case.

Ordering matters. I check the attachment at the very top of each handler, before the image is processed, because the image is resized or saved before the attachment is handled. If the attachment check came later, a bad attachment would leave an orphan image behind. I run the image check right after building sname and before the resize branch, so nothing reaches ../eimg/ when it fails. Checking the composed name is fine because the prefix does not change the extension. The attachment check runs on the raw FileName, and the extension is the same either way. On failure I call ShowMessage("بروز خطا", MessageType.Error) and return, which matches the message used elsewhere in these handlers.

Some edge cases. When no file is chosen, HasFile is false, so the defaults stay as they are: "nopic.png" and "nofile" on insert, and lbl_HidImg and lbl_HidAttach on edit. An edit that only changes text still needs no upload. A file with no extension, or one with a double extension like "x.png.aspx", should fail, as long as the helper looks at the final extension, which I expect it does. The resize path uses sname the same way as the plain save path, so both get the stripped name.

This file calls Path unqualified, while some sibling controls write System.IO.Path. I need to confirm a using System.IO is present here or add one. The other upload controls (ads, categories, gallery and so on) get the same treatment in parallel, some using SetView("error") or a different message text. For this control I keep the message used around it.

For tests, I want each of these pinned down on both add and edit. An image with a non-image extension gives the error, and neither folder gets a new file. An attachment with a disallowed type gives the error, and no image is written either. A file name containing a directory path is saved under its base name inside the expected folder. A normal png plus an allowed attachment still saves, and the database row records the generated names. Submitting with no files keeps the defaults or the hidden previous values.